Test helpers across several suites use terse or misleading local names, such as a string of SQL parameter placeholders called "names", or one-letter loop variables. Readers then misread what the SQL-building code does. These should be renamed to say what they hold, with behaviour unchanged.

The Line helper builds an INSERT into programline from two running strings. One holds the column list and the other holds the placeholder list "@p0, @p1, …". The placeholder string is called names, which reads as if it held column names. That is confusing right next to a variable that actually is the column list. The same pattern shows up in other test suites: a names array of placeholders in a generic row inserter, single-letter s and l loop variables, and so on. It is a readability cleanup across the test code.

I'll rename names to parameters in Line and keep everything else identical: the fixed "0" for isactive, the offset of 4 for the smallint placeholders, and the object array. Renaming is safer than restructuring into string.Join here, because the generated SQL must stay byte-for-byte the same. No new test is needed. The existing tests that seed program lines through this helper should still pass, since the SQL text is unchanged.